When the settings dialog opened from the main menu closes itself through its own close button on the general page, the main window must come back fully usable. No settings form should stay open, and the main window must not be left disabled. A regression test should guard this.

The settings dialog is opened from the "設定表示SToolStripMenuItem" menu entry, and it has its own close button, "butGeneralClose". My guess is that this path does not return cleanly to the main window. The form may be hidden rather than closed, or the main form may be disabled while the dialog is up and never enabled again. Either way the main window is stuck or a SettingsForm lingers in Application.OpenForms. I still need to check how the menu handler shows the dialog and what the close button does. The fix should probably go there, so that closing the dialog always ends the modal session and restores the owner.

To pin this down I am adding a test in the existing harness style, the same way the stop-button test queues a click. Clicking the menu item probably runs the dialog modally and does not return until it closes. So before clicking the menu item I queue a BeginInvoke that finds the single open SettingsForm and clicks butGeneralClose. Once that call returns, the test asserts that no SettingsForm remains open and that h.Main.Enabled is true.